The consumption-tax goods detail type and its properties (TaxItemCode, TaxItemName, MeasurementUnitCode, SalesAmount and the rest) use English names. The surrounding entities use pinyin abbreviations such as dZSPMXX, BBXMMCList and BBXMBM. The type should be renamed to ZSPMXX, with matching property names such as ZSPMDM and ZSPMMC, so callers and readers see one naming scheme. Behaviour must stay exactly the same.

Today the LiquorJMSBMXEntity constructor takes a Dictionary of TaxItemDetail. It ignores the dictionary's own keys and builds BBXMMCList from TaxItemCode to TaxItemName, skipping codes it has already added so the first name wins. A null or empty input leaves BBXMMCList null. The dictionary fields that hold these objects are already called dZSPMXX, so the English class and property names are the odd ones out. I am renaming the type to ZSPMXX and its properties to ZSPMDM, ZSPMMC, JLDWDM, BLSL, XSE and XSSL. I am not adding a mapping layer, because a second type would double the surface for no gain. The names may also need to match the data the server sends, though that still needs a look.

Every reference has to move with the rename. That covers the dZSPMXX property on ConsumptionTaxBaseDataEntity, the static dZSPMXX used by row constructors, and the L1List builder that reads the name into SCMC. The YYTRQZZS list type and its code property (sbxx, zspmDm) are being brought in line in the same pass. The existing test only needs the new names. It should still pin that rows are keyed by code rather than by dictionary key, that the first name wins, and that both empty and null input give a null list.